The world and NBT code does not follow the project's house style. It carries XML summary comments and, in places, expression-bodied methods that the rest of the codebase avoids. WorldProperties and its neighbours should match that style without any change in behaviour, so the code reads consistently.

WorldProperties has three XML summary comments. One is on the class itself, one is on Nbt (noting that it is the level.dat root holding "Data"), and one is on PlayerPosition (noting that it falls back to the spawn position when there is no player). The same kind of comment sits on TagFinder.FindTag, the Chunk class and TagAccessor. TagAccessor also uses expression-bodied members, which I am converting to block bodies elsewhere in this pass. Here I only need to drop the comments. The constructor, the property declarations and the TagAccessor lookups such as "Data/generatorOptions" stay exactly as they are.

The PlayerPosition note and the Nbt note carry some real information. I am accepting that loss for consistency rather than moving it into ordinary comments. I should still check whether the build emits documentation files or treats missing-doc warnings as errors, since stripping summaries from public members could surface warnings. There is no behaviour to test. The existing build and tests passing unchanged is the check, and WorldProperties should still read the same values from a sample level.dat.